Several test classes need the same helper to step the fake console clock one second at a time and let the phone settle after each step. Today the helper is defined more than once, and other tests borrow the copy in the offline-mode tests. That ties unrelated tests to the offline tests. The helper should have a single shared home in the session test class.

There are two copies of the same loop now. OfflineModeTests has an internal static Advance that takes a clock, a phone and a number of seconds. For each second it advances the HistoricalScheduler by one second and calls phone.Settle. SessionJobsTests has a private instance method Seconds with the same comment and probably the same body, and that method uses the class's own clock field. This file, a notification-related test, reaches across into OfflineModeTests.Advance, which is an odd dependency for a test that has nothing to do with offline mode.

I'll make the SessionJobsTests version the single copy. It becomes internal static Advance and takes the clock as an explicit argument. Then I delete the OfflineModeTests copy and point every caller at SessionJobsTests.Advance, including this file's two calls with 2 and 8 seconds. Keeping it in a test class rather than a new shared utility keeps the change small. The per-second stepping with Settle has to stay exactly as it is, because the assertions on remaining time and console state depend on it. The existing tests themselves assert on the remaining time and console state that this behaviour produces.